The base test class is supposed to reset the game's static state between tests. It zeroes the static fields correctly, but the static constructors never run again afterwards, so those statics stay null or default and tests see broken state. Every test should start from freshly initialized statics, the same as in a new process.

The reset code in GameTest first sets every non-literal, non-readonly static field of the gathered types to its default. It then calls t.TypeInitializer?.Invoke(null, null) to put back the initial values. On the runtime we run, that Invoke does not execute a static constructor that has already run, so the zeroing remains and the fields are never reinitialized. LibraryJobTests works around this in its own constructor by emitting a DynamicMethod that calls each .cctor directly and running it as an Action. That call does run the constructor again.

I want that mechanism in the base class, over the same types in the same order, so every test gets it. The DynamicMethod is attached to the declaring type's module with skipVisibility on, which lets it call private initializers. Types without an initializer are skipped. Once the base class does this, the workaround constructor in LibraryJobTests, with its usings, can go. Tests that passed only by accident of leftover state may now need a fix. Tests should confirm that a static set in one test reads back at its initializer's value in the next.